Several names in the licensing code are opaque single letters. The extension that finds or creates a restriction calls its license parameter `e`, and the ComponentModel glue uses types and locals like `an`, `q`, `o` and `s`. They should be renamed to descriptive names so the code is readable and maintainable, with no change in behaviour.

The private generic extension `Restriction<T1>` takes an `ILicense` named `e`. It returns the first restriction of type `T1` in `Restrictions`. If there is none, it creates one, gives it an id from `IdGenerator.Create("res", 5)`, adds it to the same collection and returns it. The name `e` reads like an event args or exception variable, which misleads anyone reading it. It also clashes in spirit with the ComponentModel code, where `e` is a license context and `s` is an exception. Elsewhere the same cleanup gives the context wrapper and license wrapper classes proper names and uses `license` and `ex` for locals.

I am renaming the parameter to `license` in the signature and in its two uses. I leave the body logic untouched. Because the parameter is private and extension call sites bind positionally, no callers need editing. There is no behavioural edge case. The build is the real check. Any existing test that asks for a missing restriction twice should still get the same single instance back.